Callers refer to ConnectConstant by the names AZURE_SQL, GREENPLUM_ALTERNATIVE, MYSQL_V5, MYSQL_V8 and SQL_SERVER, but the enum does not declare them, so that code fails to compile. These names should resolve to real enum instances that have distinct ordinals and do not disturb the existing constants or their order.

ConnectConstant is a java.lang.Enum-style class. It keeps internal static fields such as mysqlV5Value, and its nested __Enum mirror currently ends at Redshift. The names callers use (AZURE_SQL, GREENPLUM_ALTERNATIVE, MYSQL_V5, MYSQL_V8, SQL_SERVER) are not declared anywhere. I could route them through the existing mysqlV5Value-style fields as aliases, but then two names would share one instance and one ordinal. Instead I add them as public static readonly instances with ordinals 16 to 20, after the enum's own, and pass null for the two extra constructor arguments. I also append the same names to the end of __Enum so its positions keep matching those ordinals. The same approach goes into the other enums across the codebase that callers reach with undeclared names.

One edge case: these new instances are field initializers, so they probably get built before the static constructor sets up the original constants. Their null arguments must not break anything that reads them, such as a lookup of a driver or dialect. I also still need to check whether values() or valueOf should include the new instances. A test should confirm that each new name resolves, has its stated ordinal, lines up with its __Enum position, and that the original constants keep their ordinals.